The example script runner reads tap coordinates with the machine's current culture. On a system whose decimal separator is a comma, such as German, a coordinate like "1608.5" is misread or not recognised as a tap. Script replays should behave the same on every machine. The example test should catch it.

The runner loop already parses the "wait" duration with CultureInfo.InvariantCulture. The tap branch, however, uses a plain float.TryParse on the first word and float.Parse on the second, so both follow CultureInfo.CurrentCulture. Under de-DE, "1608.5" is probably either misread (the point is taken as a group separator) or rejected. A rejected first word makes the line fall through to OpeningRoom.Answer as a button name. The fix is to pass NumberStyles.Float and InvariantCulture to the first tap parse and InvariantCulture to the second, matching the wait branch. Changing the process-wide culture at startup would also work, but it would affect everything else the host prints or parses.

The current example input only has integer taps, so it passes under any culture. In ExampleTests I switch CurrentCulture to de-DE for the run. I also rewrite the "1608 346" tap in opening.txt's text to "1608.5 346.5" in memory. The test still has to reach "item selected: SE010_RmFr_Mel" and the saved state. I save the original culture and restore it in the finally block next to the console streams, so other tests are not affected.